The aged-balances (antigüedad de saldos) client report form no longer builds after the database provider's instance factory began expecting tracing data as its first argument. The report should compile again and return the same data, in the same order, as before.

Right now the form's background query calls DataBaseProvider.GetNewDBInstance(true), which assumes the boolean is the first parameter. The provider's signature now probably puts the TracingData first, so the call fails to compile or binds the flag to the wrong slot. Sibling report forms already pass tracing data positionally, some with module and permission ids. I don't know the correct module id for this report, so I'll pass default(TracingData) and keep true as the second argument. That preserves the untraced behaviour and whatever the flag controls. If TracingData is a class, that default is null, and I still need to confirm the provider accepts null.

I'm also adding a namespace-level alias, Configuracion = PuntoVentas.Configuracion, as the sibling forms do. Inside this nested namespace the bare name Configuracion probably becomes ambiguous with the other changes, and the alias pins it to the intended namespace. A test should check that an empty client selection still returns every row of the view, ordered by Fecha then Comprobante.